The test methods in ConsultJobsTests start with journey numbers like J20_, J21_ and J22_. Those numbers belong to an old numbering scheme. They mean nothing to someone reading test output, and they clash across test classes. The test names should just describe the behaviour they check.

ConsultJobsTests names its three xUnit facts with journey prefixes: J20_AConsultIsSentWithItsPhotosAndNotesAndListed, J21_AConsultIsReadAndAMessageAndAPhotoAreSentInItsChat and J22_ARepresentativeIsAskedToMakeContactAndTheRequestOpensReadOnly. The rest of each name already says what the test does, so the prefix adds nothing. It also misleads. Other test classes use the same J-numbers for unrelated journeys, for example J16 for wound reviews in one class and for a rating in another. I'm cleaning this up across the suite, and this class is part of that sweep. The wounds class, the orders class and the sign-up class lose their prefixes or their "// Jn" comments at the same time.

I'll rename the methods and leave the bodies alone. Keeping the numbers in a comment would preserve the confusion, so I won't. xUnit discovers tests through [Fact], not by name, so discovery is unaffected. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look. The behaviour under test doesn't change.